The progress bar view model picks its colours by looking up application resources with hard-coded string keys such as "TelbeRenOrange", "WarningOrange", "CriticalRed" and "InfoGreen". A typo, or a renamed resource, makes the lookup quietly return null, and the bar then shows no colour at all. The backing field for the primary colour is also named inconsistently with its property. The lookups should go through the shared resource key definitions that the rest of the WPF utilities use, so the keys live in one place. The backing field name should match ProgressBarPrimaryColor.

Right now the severity switch sets ProgressBarPrimaryColor and ProgressBarSecondaryColor by indexing System.Windows.Application.Current.Resources with string literals. There is an orange pair for Warning, a red pair for Critical, and a blue/green pair for everything else, Info included. As the comment says, a missing key gives null and the cast then yields a null brush, so a misspelled literal fails without any error. The property ProgressBarPrimaryColor is backed by m_ProgressPrimaryBarColor. The words in that field name are in a different order from the property name and from its sibling m_ProgressBarSecondaryColor.

I want each key in one central place, so I'll reference the shared key definitions in TelbeRen.WpfUtilities.Constants. I'm doing the same kind of cleanup in LaunchWindowViewModel and ConnectionSetupViewModel, where region and view names move to Constants. Defining private string constants inside this class would also work. But it would copy keys that other views and the resource dictionaries probably need too, so I'll use the shared ones. The secondary keys become ResourceKey.Warning, ResourceKey.Critical and ResourceKey.Info. Their names drop the colour suffix, so I still need to confirm that the string values behind them match the keys actually declared in the resource dictionaries. If they don't, the lookup gives null again and nothing complains. The primary keys keep their TelbeRen* names.

Renaming the field to m_ProgressBarPrimaryColor only touches its declaration, the getter and the SetProperty call. The public property name is unchanged, so bindings are unaffected. The switch logic stays as it is: same three branches, same default.

A test should set each severity, Warning, Critical, Info and some other value, with a resource dictionary populated under the ResourceKey values. It should then assert that both brushes are non-null and are the expected instances. A test that every ResourceKey used here resolves in the application's merged dictionaries would catch a mismatch between the constant values and the XAML keys, and that is the failure this work is meant to prevent.